After a story download fails because the server is unreachable, closing the error alert must not start anything by itself, even if the server has come back by then. The story should stay at "download" until the user taps it again. Today the test does not check this.

Today the test taps the first story with `QUARIVAN_SERVER` pointing at a dead address. It waits for the alert, answers Okay, and checks that the first icon is "download" once nothing is "running". Only after that does it point `QUARIVAN_SERVER` back at the real server. Because the server is still unreachable when the alert closes, anything that fires on close can only fail. So the test cannot tell whether closing the alert quietly starts a download or playback. That is the case I care about. The view model changes in the same work move `DisplayStories` and `DownloadChapters` onto the main thread and make the next-story scan start at `Math.Max(0, IndexOf(_selectedCellView))`. Probably a rebuilt list, combined with a server that answers again, is where something could start unasked.

I am restoring the server before answering the alert, then waiting for "running" to disappear. A single check right after that could pass before a late start shows up, so I wait one more second with `wait 1` and read the screen fresh before asserting "download". After that, the test keeps its final step: tapping the story with the server up must still reach "pause". That confirms the user's explicit tap still works.